The tower defense "enemies escaped" wave counter reads wrong. It counts members of any fleet parked at a portal, and it does not count ships that actually warped through the portal and left. It should count each escaped enemy once, and a group should count as one, so that the limit against maxEscapesAllowed means something.

Right now Update resets currentEscapes and then walks ActiveObjects. For every object whose typeOfObject is "TDPortal" and that has a parentFleet, it adds parentFleet.containedObjectIDs.Count. So the number depends on what is docked in a portal's fleet. That no longer matches how ships leave. The pathing side now gives each unit a final move order that targets the TDPortal of its side nearest the end of its path, so the unit warps out through it. An escaped ship is therefore one whose fleetWarpTarget is a TDPortal and whose currentSystem has systemID 0.

I'll count units that meet that test and skip any unit with isInGroup set, so a group adds one and not one per member. The check on fleetWarpTarget being non-null has to come first so ordinary units don't throw. I assume currentSystem is always set on active objects; that is worth a quick look. The doc comment should drop "into its fleet". A test should route an enemy, and separately a group, through a portal. It should then confirm the counter goes up by exactly one for each.